When a symbol message is built for an instrument that isn't being replayed, turning off uncompleted bars on its history and volume-analysis metadata also turns them off on the live symbol, and through it on its connection, because the same objects are shared. The simulation setup should leave the original symbol's settings exactly as they were, so that other consumers keep building uncompleted bars.

Today the non-replayed branch assigns item.Symbol.HistoryMetadata and item.Symbol.VolumeAnalysisMetadata straight onto messageSymbol. It then sets BuildUncompletedBars = false on each. The existing comment admits the side effect: because the objects are shared, item.Symbol loses uncompleted bars too. Its history and volume data probably come from its connection, so every other consumer of that connection quietly loses them as well. The fix is to hand messageSymbol its own copies before flipping the flag. Rather than hand-copying fields, which needs knowing every property and silently drops new ones, I'll add a small generic helper. It calls object.MemberwiseClone through reflection with BindingFlags.Instance | NonPublic, which works for any reference type without the metadata classes needing a Clone method.

This copy is shallow on purpose. Arrays and collections inside the metadata stay shared, and that is fine as long as only the scalar BuildUncompletedBars flag changes. I'll say so in the helper's doc comment. If either metadata is null, Invoke on a null target probably throws, whereas before the next line would have thrown anyway. Still, whether these can be null needs a look. The comment on that branch needs rewriting to describe copies. A test should build the message and then assert that item.Symbol's HistoryMetadata and VolumeAnalysisMetadata still report their original BuildUncompletedBars values while messageSymbol's are false.